With more than one reader in the same process, the tag-read, access-result and power-gain-changed listeners are shared by every event manager instance. Calling addListener on one manager redirects those events for all the others, so one reader's tags and results end up at another reader's handler. Each manager should deliver events only to the listener registered on that manager, so that several readers can run side by side.

Right now fnReadTag, fnAccessResult and fnPowerGainChanged are declared static, while their asyncCallback fields are already per instance. The doc comment on fnReadTag even states the consequence: every manager instance shares the handler, so the last addListener call on any instance wins for all of them. The cause is only the static modifier. The asyncCallback fields next to them are already per instance, and each manager presumably owns its ATRfidUhf. So I make the three delegate fields instance fields. That lets each manager keep its own listener without touching how events are raised. I rewrite the fnReadTag comment to match, and I drop "static" from the destroy comment, which otherwise describes static handlers that no longer exist. I am not changing destroy's behaviour here.

The places that read or assign these fields probably do so through the instance already, with no class-qualified access, so they should compile unchanged. I still need to search for any static method or ClassName.fnX access that would break. One behaviour shifts: code that registered a listener on one manager and relied on getting events from another will stop getting them. That coupling was the bug, but callers written around it need a look. A test should create two managers, register a different listener on each, fire each event type on each, and check that every listener sees only its own manager's events.